When glucose readings are transferred and saved with the patient's medication ticked on more than one reading, every reading's medication links come out with the same Source. The links should be told apart per reading. Today two readings saved together show only one distinct Source instead of two, so links can clash. Each reading's medication links in one save should get their own Source, as they would if each reading were saved separately.

In the glucose insert loop, the main counter is read once before the loop and then incremented. The medication-link counter, counter1, works differently. For every measurement with links it calls GetLastUsedIdentity for MeasurementMedicationRef again, using the first link's PatientId, and then increments it locally while it builds each link's Source through GenerateSource. The stored identity is probably written back only after the batch, like the measurement counter. If so, the second measurement reads the same starting value as the first, and its links are given the same Source values. That matches the symptom of two readings sharing one Source.

I don't want to move the lookup above the loop, because it is keyed on a link's patient, and that is only known once a measurement with links turns up. Instead I'll keep a nullable nextRefCounter outside the loop. The identity is read at the first measurement that has links. After that, the loop takes the carried value, which I update after each increment. A measurement without links leaves the carried value alone. This still assumes that all links in one batch belong to the same patient, as the current code already does for the first link. The other measurements repository has the same per-measurement read, so it needs the same carry. A test should save two transferred readings, each with the patient's medication ticked, and assert that their links have two distinct Sources.